TagProperty's state goes by unreadable names in several of its partial files, for example JUTQP7v8cG, ap7QcuaJFi, TFEQkCiAbg, yT9QoHqS1O, Q2bJtGDDVf and c3hQzKXwP5. A shared file binds those names to the real fields with pass-through properties, so the same value, event list or property index has more than one name. The code is hard to read and review, and changes can easily touch the wrong thing. All pieces should use the single set of descriptive field names. Behaviour must stay exactly as it is: lazy engine-info lookup, event moves and disposal, and logging.

Today this piece of TagProperty reaches its state through aliases. The EngineInfo getter checks Q2bJtGDDVf, calls the c3hQzKXwP5 factory when it is set, and caches only a non-null result. Write2Logbook returns early unless TFEQkCiAbg is 0. GetEvents copies ap7QcuaJFi under the lock, and returns an empty list when it is null. The event-moving routine unsubscribes and disposes the current events, clears the list and sets it to null, then subscribes the source's events, giving each ITagEvent yT9QoHqS1O as its Tag. Every one of those names but c3hQzKXwP5, a static field, is a private property in the shared members file that only forwards to _engineInfo, _propIndex, _events or _tag. The state therefore has one home but two names, and a reader has to decode which is which.

The code itself points to a lighter fix: keep the forwarding properties and rename only some call sites. That keeps the double naming and the risk of a value being written under one name and missed under the other. I would rather make the fields of TagProperty.cs the only names. Each use here moves to the field directly, and the alias properties in the shared file go away. The aliases that TagProperty.4.cs relies on (_previousValue, _thisTagKey, _tagKey) stay bound as they are. Its comment changes from three sets of names to two. The flags that were real fields under unclear names become plain fields with readable names: _disposed, _valueChanged, _updateQuality, _needsSync and _clientId. The handler fields become _propertyChanging, _canChanging and _getEngineName, and their declarations need to be in place where the other fields live. I need to check that _getEngineName keeps its static storage, because the event add and remove accessors use Interlocked.CompareExchange on it.

The other pieces have to move together, or the build breaks once the aliases are gone. These are the GetEngineNameEvent accessors, SetType and Init, the event-firing loop that stamps From with _engineInfo, Dispose, CompareTo's temporary property, and UpdateOwnerQualityTimestamp. Since the work is purely a rename, none of the logic may shift. That covers the null-not-cached rule in EngineInfo, unsubscribing before disposing, and setting the list to null rather than only clearing it.

Tests should pin that behaviour down. EngineInfo should call the factory again after it returns null and stop calling it once it returns a value. GetEvents should return an empty list for a property that never had events and after a move from an empty source. Moved events should carry the owner tag and fire once per change. Dispose called twice should dispose each event only once. The log line should still report the current value.